The command-line import accepts only GEDCOM files (.ged and .gedz) and FTW files from version 16 onward. Given an FTW file from an earlier version, `ftm import` stops with an error saying that such files are imported through ImportHelper. Files from other genealogy programs are not accepted at all: PAF, Legacy, TMG, The Master Genealogist project, UDS, FDB and FBK. Users moving from those programs, or from an older FTW, need `ftm import` to take these files directly, with the usage text listing them. The import should work the same way for these files as it does for other imports.

Right now the .ftw branch opens the file with FTWImportProvider. If the file cannot be opened, or its version is not supported, it throws InvalidDataException. When the file did open, the message says older versions go through ImportHelper. When it did not open, it uses the WrongFtwFormat message. Any other extension falls through to the generic provider selection, which is presumably GEDCOM-only. So the pre-16 FTW files and the other programs' formats have no route into a tree.

The XML import provider already exists and reads the output that ImportHelper produces, so I'll route those files there instead of throwing. In the .ftw branch I keep FTWImportProvider when it opens and supports the version. Otherwise I hand the file to XMLImportProvider. That covers unopenable .ftw files too, which seems reasonable, because ImportHelper is the one that knows the older layouts. I'll keep a small array of the other programs' extensions (.fbk, .leg, .fdb, .tmg, .pjc, .paf, .uds) and send matches to XMLImportProvider before the generic path. The extension is compared after lowercasing, presumably as elsewhere in this method, which I should confirm. ImportHelper.exe is started by name, and on Windows a bare name is found beside the executable. To match that, Main prepends AppDomain.CurrentDomain.BaseDirectory to PATH before doing anything else. The usage line gains the new extensions.

The provider code has to build against the shared interfaces, which means new usings, the PersonGender aliases, and the path and temp-directory helpers. The progress notification must guard against a zero record count, and the single-parent relationship fix must use the saved person's ID. Tests should import a .paf and check people, relationships, facts, notes, sources and media. A second import into the same tree should add the file's records again, doubling the counts. Legacy and TMG date marks should also be covered.